When a summon is opened, each revealed card loads its visual from the uniform data of the item it holds. The card then looks like the item inside it, not like the summon the player opened. The card face during the opening should come from the summon that was opened. Only the card's look should change. Which items are revealed should stay as it is.

Right now each WCGGGUIWndSummonOpenCard is built from a parent transform, the initial and target positions, and its ItemData. In the constructor it looks up a WCGSOUniformRefObj through uniformMap using _m_itemInfo.uniformId. It then reads summon_item_prefab_path_info from that ref to decide which prefab to load. That field is read from the item's uniform ref. It belongs to the summon being opened, not to each reward, so taking it from the item's uniform ref is the wrong source.

I'll pass the summon id into the card. The window already holds _summonId where it builds the cards in its loop. The card takes it as a long and looks up a WCGSummonRefObj through summonInfoMap.getRef. The null guard stays: if the summon ref or its summon_item_prefab_path_info is missing, the constructor returns early as it does today. The card keeps its ItemData for what it reveals; only the prefab source changes. I could instead map from the item back to its summon, but the window already has the id, so passing it is direct and clear. I still need to confirm that summon refs carry summon_item_prefab_path_info in the same form the rest of the constructor reads.

I also need to check for any other place that constructs WCGGGUIWndSummonOpenCard, since the constructor signature changes. A test should open a summon whose rewards have differing uniforms. It should check that every card uses the summon's prefab path. It should also check that an unknown summon id leaves the card unloaded instead of throwing.